Brace depth counting goes wrong with nested preprocessor directives. An #if that sits inside an inactive #else or #elif branch is treated as active, so its braces get counted. Braces inside a branch that cannot be reached should never change the depth.

When the counter sees an #if (or #If in VB mode), it increments _directiveDepth and always pushes true onto _activeBranches. Braces count only when the stack is empty or its top is true. The #else/#elif handling pops the current entry and, probably, pushes an inactive marker, so braces in the alternate branch are ignored. The problem is that a nested #if inside that inactive branch pushes a fresh true. Its braces then count even though the whole block is dead, and Depth drifts.

The fix is to have a new #if inherit the enclosing state. It pushes true only when the stack is empty or the top is true. I'll also update the comment to say the first branch is active only when its enclosing branch is. I should still check that the #else path and the #endif pop leave the outer entry intact. Tests should cover a nested #if inside an #else whose braces are ignored, an ordinary top-level #if whose first branch still counts, and a nested #if inside an active first branch that still counts.